The converter plug-in no longer builds against the current IO and UI libraries. The file-type enumeration member it uses to look up loadable 3D object formats has been renamed. The converter needs to compile again and keep listing and filtering the same loadable 3D model formats.

In this file, two places ask IOManager.IORegistry for CyFileType.Object and read LoadableFileTypes. The first builds a search pattern from each FileTypeDescription's Extensions for the 3D-object branch. The second fills the supported file types list. The library's enumeration has been renamed, so CyFileType.Object probably no longer exists and the build fails. The fix is a straight rename to CyFileType.CyModel in both places. The loop bodies stay the same.

The plug-in's other files are being updated at the same time. They move to CyFileType.Models for loaders and writers, to BrivelinScene, to Mat, and to renamed dialog-result and flag members. Models and CyModel look alike, but the other files replace CyFileType.Object with Models in this same registry lookup. I still need to confirm that CyModel is the member whose LoadableFileTypes matches the old Object set. A test should pin down that the extension list and the search pattern come out the same as before.